The WM_DPICHANGED message number is written out separately in many forms, sometimes as 736 and sometimes as 0x2E0, and the About dialog test does the same. Every form and test should refer to one shared named value, so the check reads clearly and cannot drift.

Today each form's WndProc compares m.Msg against its own literal. Some forms use 736, some 0x2e0 with a trailing comment, and one declares a local const WM_DPICHANGED. The header comments also say "window message 736". They all mean the same message, but nothing ties them together. A reader has to know that 736 and 0x2E0 are equal, and a typo in any one form would quietly stop DPI rescaling there. I will put a WM_DPICHANGED constant on the Win32 class and replace every literal and the local const with it. I will also reword the comments to name the message instead of the number.

The About dialog test fakes a DPI change. It halves dpiOld through reflection and then invokes WndProc with Message.Create(f.Handle, 736, …). It should send Win32.WM_DPICHANGED, so it exercises exactly the value the forms check. Its assertion that labelCLRVersion keeps its point size after the change stays as it is. I will probably also check the remaining forms for any leftover literal.